Parameter text boxes show a bare number today. A text-box parameter whose validator declares a prefix and units, for example millivolts, does not show "m" and "V" after its value. Widgets with fixed units, such as a frequency text box, also need to show their own units. A wizard step can set units, a prefix and decimal places for a parameter, but those settings never reach the parameter's widget, so wizard authors cannot control how a value is shown. The wanted outcome is that every parameter widget shows the right prefix and units, with a step's settings taking precedence over the validator's.

At present `DeviceParameterViewModel` knows the parameter's value and its widget through `ParameterWidget`, which has its own override and raises a change when it is set. Nothing on it describes how the value should be shown. The validator on `Parameter` carries a prefix and units, but no view can reach them through the view model. The wizard's step view model builds a parameter view model from the step definition. It could copy the definition's decimal places, prefix and units onto that view model, but there is nowhere to put them.

I plan to add three nullable properties to the view model: `DecimalPlaces`, `ParameterPrefixOverride` and `ParameterUnitsOverride`. Null means that no value has been set. I will also add two computed strings, `ParameterPrefix` and `ParameterUnits`, that a style can bind to directly. I could make the style work out the prefix and units itself with a converter that reads the validator. But the decision involves several rules: the override, then the validator's value, then the widget's own default. That logic is easier to test on the view model, and both the Fluent and Vista themes can share it. To read the validator's values I need its view model. I will create it lazily through `CreateValidationViewModel` and cache it in `Validator`, which returns null when the parameter or its validator is missing.

The rules have a few edges. For the prefix, I take the override, then the validator's `ValuePrefix`, then `Prefixes.None`. I return `SiPrefix()` only when the widget `AllowsSpecifiedUnitPrefixes()` and the prefix is neither `None` nor `Auto`. `Auto` has no single symbol to show, so it should give an empty string rather than a literal. For the units, I take the override, then the validator's `ValueUnits`, then `Units.None`. If the widget does not `AllowsSpecifiedUnits()`, or the result is `None`, I fall back to the widget attributes' `DefaultUnits`. This is how a frequency text box shows "Hz" whatever its validator says. `Abbreviation()` for `None` probably yields an empty string; I still need to check that.

Setting any of the three new properties through `SetPropertyValue` should raise change events for `ParameterPrefix` and `ParameterUnits`. A bound view then refreshes when a wizard step applies its settings after construction. I will put that in one helper so the three setters stay small.

Outside this class, the wizard's step view model needs to copy `definition.DecimalPlaces`, `PrefixOverride` and `UnitsOverride` onto the parameter view model. Where the definition leaves a value null, it keeps what the view model already has. The device-parameter styles need to pass these values through their converter parameter, and the theme code-behind needs a look while I am in it.

The tests should pin down several cases. A `TextBox` parameter with a millivolt range validator shows "m" and "V". After overrides of Kilo and Hz it shows "k" and "Hz". A `FrequencyTextBox` with the same validator shows no prefix and "Hz". Finally, a wizard step that gives `UnitsOverride="Volts"` and `DecimalPlaces="3"` for a validator-less text box parameter should produce 3 decimal places, units "V" and an empty prefix.